When the multi-laser enemy takes damage, each active laser emitter is charged the total HP lost since the enemy's start rather than the damage from that hit. Repeated hits therefore over-damage the emitters. Each emitter should take only the amount lost on the current hit.

The CurrentHP setter stores the new value and, unless State is already Killed, takes one of two branches. In the branch that passes damage on, it computes startHP - CurrentHP and applies that to every emitter up to numberLasers. The trouble is that this figure is cumulative. Take startHP 100: a hit to 70 passes 30, and a later hit to 60 passes 40 instead of 10, so the emitters lose HP much faster than the body. I will capture _currentHP - value before overwriting _currentHP and pass that delta on instead. startHP is still useful elsewhere, but it should not drive per-hit damage.

Some edge cases. A write that raises HP gives a negative delta, and that negative value now reaches the emitters too, which I should note. Writes made before Start still pass nothing on, because numberLasers is not yet set. Writes after death only store the value. A test should apply two hits in a row and check that each emitter receives 30 and then 10.